When the player loses all HP, the loser window comes up, but the Fight button and other controls behind it can still be clicked, so the game keeps going under the window. The loser screen should hold the game: clicks behind it do nothing, and HP stays where it was.

The test already checks that losing all HP shows "LooserText: You lose!" and no winner text or banner. It never checks that the game actually stops. In the test scene, Click only refuses a button that is unknown or not Visible. A Fight button that is still active behind the shown Looser window therefore takes the click as if nothing covered it. That hides the real behaviour, where the window sits in front of the controls. I'm teaching Scene.Click to refuse a button that is covered by a shown Winner or Looser window. Buttons inside that window must stay clickable, so the window's own controls keep working. Guarding each button in game code would also work, but the covering comes from the layout, so the click helper is the honest place for it.

The test should pin down three things. First, Click("Fight") returns false while the loser window shows. Second, after waiting 2.1 seconds, Gameplay.Hp still equals its value from the moment of the loss. A wait that long probably covers a round delay. Third, the test's name should say the window holds the game. Whether other code outside the test scene also has to change still needs a look.